The routine that builds the ban files from the market file uses local names that mislead anyone reading it. The variable holding the full path of the market file is named as if it were a source directory. The flag that records whether a symbol is on the ban list has an opaque name that says nothing about what it means. I want these locals renamed so the names match what they hold, following the prefix style the method already uses. The files written, the error messages and all other behaviour must stay exactly as they are.

Today the method joins tcFilepath, a backslash and tcMarketfile into lcSourceDir. It checks that the result exists with File.Exists. If the file is missing, it puts the value into the "Procedure terminated." error message. Later it opens the value with File.OpenText and reads the header line. At every point it is a full file path, not a directory, so the name works against the reader. It also sits in the same declaration as lcBannedpathfile and lcRequiredPath, which do describe their contents. I will rename it lcMarketpathfile so it matches its siblings and says which input file it points to.

The second name is lllp. It appears in both loops over dtEnquiry. In each loop it starts false and becomes true when dtbanseries.Rows.Find on the row's SYMBOL returns a row. It is then ORed with the INSTRUMENT date comparison against dBannedPositionDate. It means "this symbol is on the ban list", and nothing in "lllp" tells you that. I will rename it llBanned, using the ll prefix for a local boolean in the same style as the lc string locals. The same kind of naming cleanup is happening in other files of the project, so this keeps the code base consistent.

The comment on the second loop asks for the selection rule to be changed in both loops together. That invites pulling the condition into a shared predicate. I am not doing that here. The point of this work is names only. Merging the loops or extracting the test would change the code's structure and would need its own review of the two write paths. Renaming in place leaves both conditions textually parallel, so a later refactor stays easy. I also leave the date handling alone. That includes the Convert.ToDateTime round trip through a "dd-MM-yyyy" string and the Substring slicing of INSTRUMENT. The comments already warn that these depend on culture and length, and changing them would change behaviour.

The edge cases are about catching every use. For lcMarketpathfile that means the declaration, the assignment from the joined path, the File.Exists check, the error message concatenation and the File.OpenText call. Missing the error message would not stop the build if the old name were still declared. So I remove the old name from the declaration entirely, and the compiler then flags any use I left behind. For llBanned there are two independent declarations, one inside each for loop body, and each has an assignment and a use in its if condition. Each is scoped to its loop, so the two renames cannot clash with each other or with anything else in the method.

Nothing outside this method refers to these names. They are locals, so no callers need to change. The error text users see stays the same, because it is built from the value and not from the variable name. GetSysMessage(449268), the appended path and the trailing "Procedure terminated." are all unchanged.

A test should run the method against a fixed market file and ban list and compare the output files byte for byte with a run before the rename. That covers the ban file rows and the D-prefixed rows, and should confirm that both files still list the same contracts. A second case should point tcMarketfile at a missing file and check that gcErrormessage still carries the full joined path. It should also check that tcUnbannedscrips comes back null and that the method returns null, as it does now.